Starting or stopping ONVIF loading for a camera config can fail intermittently with a null reference on a thread-pool thread. This happens when the loader monitor field is cleared or replaced after the check but before the queued work runs. The queued work should act on the monitor that was present when the check passed, so loading starts and stops reliably.

In both places, the code checks `l.LockAcquired && loaderMonitor != null` and then queues a lambda on the ThreadPool. The lambda calls `loaderMonitor.StartOnvifLoading()` or `StopOnvifLoading()`. The lambda captures the field through `this`, not its value, so it reads `loaderMonitor` again later, on another thread, after the lock scope has probably ended. If another path sets the field to null or to a new monitor in that gap, the callback either throws NullReferenceException or acts on a different monitor than the one that was checked.

The smallest fix is to copy the field into a local right after the null check, inside the locked block, and have each lambda use only that local. I prefer this to moving the call out of the thread pool, which would change threading behaviour. I also prefer it to re-checking for null inside the lambda, which would quietly skip the call and still act on a swapped-in instance. Both the start and stop sites need the same treatment.

A test should clear `loaderMonitor` right after the work item is queued and assert that the originally checked monitor still receives the start or stop call, with no exception.